Several test classes each build their own flow-machine fixtures: named assets, states wired into a FlowMachine, triggers between states, and a WindowFlow started on a default state. Each copy does this in its own way, some with their own reflection. The copies drift apart. Tests should share one way of building a flow the way the game's asset holds it, so new tests stay short and consistent.

Right now FlowMachineTests has private Make, Set, AddState, AddTrigger and StartFlow helpers, and Set does its own reflection over base types. The map tests expose Asset, AddState and AddTrigger as internal statics, and another test class calls them through MapTests. A third class has its own generic AddState and inlines the trigger and WindowFlow setup. Each one repeats the same steps: set m_parent and m_behaviour, call machine.AddState, append the trigger to m_triggers, then set m_flowAsset and m_defaultState on an inactive WindowFlow and activate it so Awake enters the first state. I'll move these into TestGame, next to SetField, GetField and Make, which it already provides. TestGame's Make gives me the inactive WindowFlow, so StartFlow only has to set the two fields and turn the object on.

AddState is generic over the state type because the tests build SubState and other State subclasses. A non-generic overload returns a plain State. It also takes optional next names and gives each one a plain Trigger, since that is the common case. Typed triggers such as TriggerType of a context still go through AddTrigger. FlowMachineTests' old AddState had an optional parent argument, which the new one drops. I still need to check that no caller passed a parent other than the machine. The callers should keep their behaviour, and the existing flow tests are what pin that down: the default state is entered, and triggers move the flow to the named states.